The MutationRecord wrapper's btp_IsAssignable lets exceptions from ToNotNullInstance escape across the native boundary instead of reporting them. It should turn any failure into a -1 return code, as the other exported wrappers do, so callers can detect errors instead of crashing.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and checks whether the result is a MutationRecord. It returns 1 if it is and 0 if it is not. Its own doc comment says there is no try/catch, so an exception from the marshaler (for example on a null or stale handle) goes straight out of an entry point that native code calls. That can break the host process. It also means Python never sees a proper error.

I'll wrap the body in the same pattern this bridge probably uses elsewhere. PyInterruptContextException returns -1 without being reported, since it most likely means an error is already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 0/1 results stay the same. I'll also update the summary comment to describe the -1 contract. A test should check that a MutationRecord handle gives 1, that a handle to another type gives 0, and that an invalid handle gives -1 with the exception reported.